Two loops in the ASP helper code both name their loop variable `element1`, next to a parameter called `element`. The name says nothing about what the variable holds, and it is easy to mix up with `element`. They should get names that say what they hold, with no change in behavior.

The first loop checks whether `element` is in `elementArray` by comparing each entry to `element` with `==`. Its variable `element1` is one array entry, so `item` fits. The second loop, in the recursive `FindByID`, walks `element.Nodes` and passes each one, cast with `as HtmlElement`, back into `FindByID`. The comments there already describe these as children, so `child` matches the wording that is already in place. When `element1` sits right beside `element`, a reader could compare or recurse on the wrong one, and that would be hard to spot.

This is only a rename inside each loop. The null guards, the `==` comparison, the `as` cast and the early return of `elementFound` all stay the same. Both names are local to their `foreach`, so nothing else in the file needs to change. Existing tests that look up an ID among nested and non-HTML nodes should still pass.